In the SeriesItem overload of DrawRealTimeChart, the incoming item is first copied into a local alias and only then stored in the newest slot of the real-time window. That alias adds nothing and makes the method harder to read. The method should behave exactly as it does now, with the redundant variable gone.

Right now DrawRealTimeChart(SeriesItem, ...) starts by assigning data to a local named AddData. It never touches that local again until the end, where it writes it into SeriesItemArray at RealTimeMaxDataCount - 1. SeriesItem is passed by value, so AddData holds the same value as data, and nothing between the two points rebinds either name. The alias is pure noise, with a couple of stray blank lines next to it. I'll remove the local and store data directly into the last slot.

This has no effect on behaviour. The same object reference lands in the same slot, and the array allocation check and shift loop stay as they are. If data is null, a null is still stored there, same as today. Nothing outside the method refers to the local, so no other code needs to change. A test only needs to confirm that after a call, the last element of SeriesItemArray is the same instance that was passed in and earlier entries have moved down by one.